The test fixtures still carry scratch identifiers such as "O69" and "P69" for the SisLit organ and project codes. Across the suite, other tests carry similar leftovers like "P8", "J65" and "LaudoTesteP3". These labels mean nothing to a reader and make the tests look tied to a numbering scheme that no longer exists. The test data should use plain, self-describing values that follow the convention the rest of the suite is moving to.

This test builds a non-conformity report. It creates an OrgaoSisLit with NomeIdentificacaoRapida "O69", then a project "P69" whose OrgaoNomeIdentificacaoRapida points to "O69", and sets servico.ProjetoSisLitIdentificacao to "P69" before saving and reading the RNC dataset. The codes have no meaning. Sibling SisLit tests are switching their project codes to "SL1", "SL2" and "SL3", so I'll use "SL4" for this project and "OSL4" for its organ, and rename NomeProjeto to "PROJETO SL4" to match. Keeping a distinct suffix per test matters: these quick identifiers are probably looked up by code, so reusing "SL1" here could clash if tests share the database. The organ's Nome stays "ORGAO 69". It is only display text and nothing here keys on it.

Four places have to agree: the organ code, the project's reference to it, the project's own code, and the service's project code. If any one is missed, the project probably fails to link to its organ, or the service points at a project that doesn't exist. The assertions that follow, such as the owner name in OrdemServicoRel, don't depend on these codes, so they stay as they are. Re-running this test is enough to confirm that the renamed codes still resolve to each other.